Calling InvokeGetUserPlusInfo never fetches anything. Its callback always gets a NotSupportedException fault with an empty result. Screens that show a user's plus info therefore always land in their error path. The call should reach the transfer service and pass the real result, or the real error, to the callback.

Right now InvokeGetUserPlusInfo builds a GetAdvPicCompletedEventArgs by hand, with a null result, a NotSupportedException and cancelled set to false. It hands that to complete_action at once, and only when complete_action is not null. The comment says the user's points come from UserServiceHelper.InvokeGetPlusInfo instead. Forwarding there would probably not fit, though, because this callback is typed for GetAdvPicCompletedEventArgs. The transfer client now declares GetUserPlusInfo with that event-args type, so I follow the event-and-async pattern instead. Inside InvokeProxy I subscribe to GetUserPlusInfoCompleted, pass sender and e straight through, and start the async call.

A null complete_action should still start the call and only skip the callback. The handler is attached on every call. I still need to check how InvokeProxy handles proxy lifetime, because if proxies are reused, handlers could pile up. The server probably has to implement the operation too. A test should check that the callback gets the service's AdvPoupDC with no error, that a service fault arrives through e.Error, and that passing a null callback does not throw.